The spawn skill has two faults. When RandomLane is off, the owner's lane number is used as a position in the candidate lane list. If that list is shorter than expected, or has shrunk after earlier spawns, the skill crashes with an out-of-range error.

The skill also subscribes to each linked child hero's state changes and never unsubscribes. As a result, it keeps receiving callbacks after it is destroyed.

Both should stop: no crash, and no stale callbacks after teardown.

Right now the spawn path picks randomLaneIndex in one of two ways. With RandomLane set, it is a random value in range of _lanesList. Otherwise it is _owner.LaneIndex. That value then indexes _lanesList, and the used entry is removed afterwards. Nothing checks the non-random case against _lanesList.Count. Because each spawn shrinks the list, even a lane number that starts in range can fall outside later. The simplest fix is to bail out of the spawn when the index is at or beyond Count, so the skill spawns nothing instead of throwing. I'm not clamping or wrapping the index, because that would quietly spawn in a lane the design didn't choose.

The second problem is in the child-linking branch. It attaches OnChildHeroStateChange to each hero's OnStateChange event, but Destroy only nulls _owner and _stats. A child that outlives the skill keeps a reference to it and still calls the handler, which probably touches the nulled _owner. I'll record each hero I subscribe to in a readonly list. Destroy will then detach the handler from each one and clear the list before nulling fields. Projectiles and traps are never subscribed, so they don't go into the list.

Tests should check two things. A non-random spawn whose lane index is at or beyond the candidate count produces no spawn and no exception. After Destroy, a linked child's state change no longer reaches the skill.